In the configuration tree, asking for the next or previous enabled visible node throws a NullReferenceException when the current node is already at either end of the tree. The lookup should instead report that no enabled node exists, so keyboard navigation at the ends fails quietly rather than crashing.

GetNextEnabledVisibleNode and GetPrevEnableVisibleNode cast NextVisibleNode or PrevVisibleNode to CyConfigTreeNode and read Disable straight away. At the last or first visible node that neighbour is null, so the cast gives null and reading Disable throws. The method's own doc comment already says this happens. I want null to come back instead. The smallest fix is to read Disable through a null-conditional and compare it with true, so a missing neighbour falls through to the plain return of the cast, which is null. Wrapping each caller in a try/catch or a separate null check would spread the fix around, and the recursion step would still be unguarded.

The recursion only runs when Disable is true, so the neighbour can't be null there. A run of disabled nodes at the end of the tree now also ends in null. I'll update the doc comment to match. A test should assert that the first root node's previous lookup and the last node's next lookup both return null.